The checkout pages declare the shipping address control by the generic AddressEntry type, while the billing side already has its own BillAddressEntry type. The shipping control on checkout, bfcheckout and related pages should be typed as the shipping-specific control so the pages build and run the full checkout flow. That flow covers filling the shipping address from PayPal and UPS address candidates.

Right now the designer-style declaration in this partial checkout class types shipAddressEntry as AddressEntry, and the code-behind assigns it to an AddressEntry local before setting SelectedAddress from the profile's LastShippingAddress. The billing field already uses BillAddressEntry. The shipping control probably now lives as ShipAddressEntry in the CommerceForUmbraco.usercontrols namespace. With a field type that doesn't match the control the markup creates, the page won't bind correctly, so I'll retype the field to ShipAddressEntry and add the using directive. I prefer that over fully qualifying the type on every line.

The same field appears in several partial and code-behind files for the different checkout variants, so each needs the same retype and using. The local in the profile-fill branch also changes type, and it still needs to expose SelectedAddress. Tests should pin down the full flows: the address coming back from PayPal fills shipAddressEntry's txtAddress1 on checkout.aspx, and picking a UPS candidate on bfcheckout rewrites txtCity and txtZip in the shipAddressEntry fields.